The indent register's scheme total for a period (totqty11) reports the full D.O. quantity allotted, not the quantity actually lifted against those D.O.s. With D1 allotted 100 and 60 lifted, it shows 100. The report should show what was really lifted, so the printed scheme figures match deliveries.

Today the scheme view in the indent register totals the allotted quantity of the D.O.s that fall in the chosen dp1–dp2 window. For D1, dated inside May 2025 and allotted 100, the total comes out as 100 whether or not anything was lifted. The cause is probably that the scheme query sums the D.O. master quantity instead of the lifted entries. The D.O. number written to DoMasterTemp is right, so the selection of D.O.s can stay as it is. Only the quantity summed has to change, which is safer than reworking the period filter.

The test needs lifts on both panels to pin this down. It lifts 60 against D1 with truck WB01, and 30 on the D2 panel with WB02. D2 falls outside the May period, so its 30 must not count. The assertion then expects count 1 and total 60. I still need to check that both print buttons use the same total.